Two local variable names in the helper update and task completion code mislead the reader. The sleeping helper's energy-plus-tolerance value is named as if it were a threshold. The flag recording whether a cell had a crop before the task ran is named `whole`, which suggests something else. Both should be renamed to say what they hold, with no change in behaviour, so the wake and wildlife logic is easier to follow and maintain.

In the wake check, `wakeAbove` holds `h.Energy + Epsilon`, the helper's current energy with a small tolerance. It is then compared with `>=` against either `Rules.Helper.EnergyMax` for a Lazy drive or `Rules.Helper.WakeEnergyAbove`. Because of its name, it reads as if it were the threshold itself, when it is really the measured quantity. Calling it `energy` makes the comparison read naturally: energy at or above the required level. In the task completion path, `whole` records `cell.Crop != null` before the switch. The comment explains this is needed because harvesting and uprooting clear the crop, and `WildlifeWork` must know about it. The name `whole` says nothing about that. `plantedBefore` says exactly that the cell had a crop before the work ran.

These are pure renames of locals. The expressions, the `>=` bound, the Lazy special case, and the argument passed to `WildlifeWork` stay the same. Only the comparison and the call site that use these names need updating, and both variables are local to their methods, so nothing outside is affected. I am not renaming `WildlifeWork`'s own parameter here; it may still be worth a look for consistency. No new test is needed beyond the existing ones still passing. Useful ones would confirm that waking at exactly the threshold (within Epsilon) still happens, and that harvesting still reports a crop as present to the wildlife logic.